The test level built in Scenes has no speed or time pickups, so Era cannot walk into a bonus. The only way to exercise them is to call the controller and menu handler directly. Era's trail is on from the start, not only while a speed boost runs. The exit door is a plain object, not a trigger volume. The level should be testable the way a player plays it, by walking into things.

Today the scene builder adds a TrailRenderer to Era and leaves it enabled. It builds the ExitDoor with Obj, and its only tagged volumes are Respawn and Floor. The controller's trigger handler is gaining ExtraSpeed and ExtraTime branches. Both destroy the pickup and notify the menu handler, and the speed branch also switches the trail on. There is also a branch for keys carrying a UniqueID, and it disables their collider so a key counts once. None of this can be reached unless the scene has the matching volumes.

So I add two Volume calls, tagged ExtraSpeed at (4, 0, 8) and ExtraTime at (-4, 0, 8). The speed branch enables the trail, so the trail has to start disabled. Otherwise the test could never see it go from off to on and back to off when the boost ends. The exit door becomes a Volume so walking into it works the same way as the other triggers. It probably needs a look to confirm that Volume's collider setup suits GameEndingController. The tests should pin down four things. Triggering ExtraSpeed raises walkSpeed, turns the trail on and removes the pickup, and after the wait the speed and trail revert. ExtraTime removes its pickup and extends the time slider. Triggering a key twice counts it once. FindAllKeys now triggers the keys instead of calling findObject.